Import handlers can only be driven synchronously through their blocking Handle method. The import pipeline needs to await handlers, so every request handler should offer an awaitable entry point. Existing synchronous handlers must keep behaving exactly as they do now.

This abstract base class in ProPresenter.DO.Import.Handlers declares an abstract Handle that takes the process, the ProCore instance, the requests and the status, completion and add-request delegates. It also provides a shared CanHandle that checks whether a request is a FileImportRequest. Nothing lets a caller await a handler. Since the pipeline is probably moving to an async contract on IRequestHandler, each implementer needs a ValueTask HandleAsync.

I'll give the base class a concrete, non-virtual HandleAsync that calls Handle with the same arguments and returns ValueTask.CompletedTask. That way every subclass picks it up without being edited, while MediaHandler, which implements IRequestHandler directly, gets the same wrapper in its own file. I use ValueTask because the result completes synchronously, so no allocation is needed. I'm not making it abstract, because that would force a rewrite of every derived handler.

Callbacks such as handlingComplete still fire inside Handle, before the returned task completes. An exception from Handle is thrown directly rather than captured in the task.

A test should check that HandleAsync invokes Handle exactly once with identical arguments and returns a task that has already completed.